The daily log of a virtual trade is unreliable. When a symbol name contains a dash, such as "ABC-F - XYZ", the pair is split into the wrong symbols and the log asks for data that does not exist. A trade that spans a weekend has its log stop at the first Saturday or Sunday, so later days never show. A network error, fault or timeout from the service crashes the window, and so does an empty reply. The log should resolve both symbols correctly and cover every day up to today. Service failures should show the usual error message instead.

Today the Loaded handler decides how to split `m_objVT.PairItem` by counting dashes. With more than one dash it splits on every "-". That is wrong whenever a symbol itself contains a dash, because "ABC-F - XYZ" becomes three pieces and the first two are then used as the symbols. Intraday writes the pair as "S1 - S2" with spaces around the separator. So when there are several dashes and " - " is present, I'll split on " - " instead, which keeps "ABC-F" whole. An item without the spaced separator still falls to the else branch, which per my reading splits on every dash and rejoins the pieces further down. I'm leaving that path alone, but it needs a quick check that it still lines up with how the pieces are assigned to `m_strActiveSymbolOne` and `m_strActiveSymbolTwo`.

The call to `m_TransactionController.GetVTDataForLog` is unguarded. A `WebException`, a `FaultException` or a `TimeoutException` escapes the event handler and takes the window down. A null reply is also a problem: it is stored in `m_lstVTD`, and `LoadVTD` and the worker then filter it with `Where`, which fails on null. I'll wrap the call and `LoadVTD` in a try block and catch those three exceptions. They map to `Utility.NetworkErrorMessage` for web errors and `Utility.TimedOutErrorMessage` for faults and timeouts, shown under the "Virtual Trade" caption. That matches how the new VirtualTrades screen handles the same service. A null reply becomes an empty `ObservableCollection<VirtualData>`, so the log simply shows no stored rows. That is more useful than leaving stale or null data, and `LoadVTD` still runs.

Next is the day-by-day loop. The weekend branch fills a row with zero prices and zero profit, adds it, and then hits `return`. That ends the whole worker, so a trade opened on a Friday gets a Saturday row and nothing after it. The fix is `continue`, so the loop moves on to the next day. There is an edge case here: if today is itself a weekend day, the zero row would still be written and the loop would skip the live-price branch. That branch is what ends the loop on today. So the weekend condition also needs to exclude today's date, and then today always reaches the live branch and its `return`.

The comment on the empty-day branch is misleading. It says the loop keeps running past today until it meets a date with rows. In fact, days before today with no rows grow `nSpanCount` by one and are skipped, while today's branch ends the loop. I'll reword it so nobody mistakes the span growth for an unbounded walk into the future.

The `PairTradeAnalyser.VTData` using probably isn't needed here, since `VirtualData` comes from `PTAService`. I'll drop it and make sure the project still builds. I also need `System.Net` and `System.ServiceModel` for the exception types. Because the new VirtualTrades view hands the trade over through `GetVTData` before the window shows, this handler's reliance on `m_objVT` being set stays valid.

Tests should pin down several cases. "ABC-F - XYZ" must resolve to "ABC-F" and "XYZ", and a plain "ABC - XYZ" must be unaffected. A trade whose span includes a weekend must produce zero rows for Saturday and Sunday and then carry on with Monday's data. When today is a weekend, the last row must come from the live-price path, not a zero row. A null service reply must load an empty log without throwing. Each of the three exception types must produce its message box rather than a crash.